A few casts in the metadata grid form and the input-channel range code convert a value to `object` and then to the target type. The extra step adds noise and hides what each conversion does. They should read as plain casts, with behavior unchanged.

In the metadata grid, both the first fill loop and the later pass that sets cell types recover a `MetadataField` from `sheet.Cells[row, 0].Value` through an intermediate `(object)` cast. In the other form, `range` is cast to `DoubleSetting` the same way before `Active` is read. `Cells[...].Value` is probably already typed as `object`, which would make that hop a no-op. For `range`, a cast straight from its declared type to `DoubleSetting` should compile as a reference conversion. The comment there already says any other `IDoubleSetting` type makes the cast throw.

I'll drop only the `(object)` step and leave the rest of each line alone. Null values still cast to null, and wrong types still throw `InvalidCastException`. One thing needs a check: a direct cast could bind to a user-defined explicit operator that the object hop bypassed, so I should confirm `MetadataField` and `DoubleSetting` define none from these source types. Tests should show unchanged grid refresh results, and the same lock state and exception for a non-`DoubleSetting` range.